DataValidationList cannot compile against the calc engine and reference types as they stand. It calls the engine's letter members by position: it expects gh to return a formula's cell references and gi to return the names a formula calls, each with the sheet that qualifies it. Today gi returns references, and nothing returns those names. It also needs to ask whether a cell reference's area fully covers a given range. Finally, it calls the rule-list updater's members mg, mh, mi, mj and mm, for rows and columns inserted or deleted and for ranges moved to another sheet, and none of those members exists. Data validation should build and keep its references correct through these edits.

The letter members on ICalcEngine are thin forwarders to named methods, and the comment above them says the letters go by position, not by name. Right now gi forwards to GetReferences and returns IEnumerable<CellReference>. DataValidationList treats gi as the member that returns a formula's called names with their sheet qualifiers, so it can keep the names without one. It reaches the references through gh. So the list of declared positions in the comment is off by one at this gap: GetReferences belongs at gh and GetFormulaTokens at gi.

I'll move the GetReferences forwarder to gh and add gi returning IEnumerable<NamePair> from GetFormulaTokens(formula). I'll also update the comment's list of gaps so it names gh and gi correctly. Changing gi's return type breaks any existing caller that used gi for references. I still need to search for such callers and point them at gh. I'd rather do that than keep gi as references and give the names a different letter, because the callers, not the first names, decide what each letter means.

DataValidationList also needs to know whether a rectangle lies entirely inside a reference's area, for example a comment's cell inside the rows or columns a change touches. CellReference has no such check, so I'll add ContainsRange(CellRange5) to its partial struct. EndRow and EndColumn are the last cells, not one past the end, so the range's far edge is Row + RowCount - 1 and Column + ColumnCount - 1, compared with <=. The start edges compare with >= against StartRow and StartColumn. One edge case is a range with a zero count, where the far edge lands one before the start. I don't expect validations to pass such a range, but it's worth keeping in mind.

The rule-list updater is IRangeGrouper, which the engine's ff exposes for a sheet's data validations. DataValidationList calls its members mg, mh, mi and mj for the four row and column insert and delete cases, each taking a sheet and two ints. It calls mm for moving a range to another sheet with row and column offsets. These follow declaration order: GetRowGroups, GetColumnHeaders, GetRowHeaders, GetCornerCells and GetPageFields. I'll give them as default interface members that forward, so no implementer has to change. That needs IRangeGrouper declared partial in both places, which means changing the existing declaration in the other file from internal interface to internal partial interface. The existing names are odd for what the callers use them for, but I won't rename them here. The letters are what the callers bind to.

Another approach would be to edit DataValidationList to call the named methods directly. It is written against the letters throughout, though, and this file already collects letter forwarders for the same purpose. Adding them here keeps the pattern in one place.

A test should check the following. gh returns the same references GetReferences did. gi yields NamePair entries that carry the qualifying sheet. ContainsRange accepts a range whose last row equals EndRow and rejects one that runs a row or column past it, or starts before StartRow or StartColumn. For IRangeGrouper, mg through mm should reach the same results as the corresponding named methods after rows are inserted or deleted and after a range moves between sheets.